The File class's constructors set NodeType from Node.TreeNode.File, but that name does not resolve to the shared node-type enumerations, so the Structure code does not build. File nodes must get the same NodeType number that the catalogue database stores for files.

Every File constructor, from the parameterless one to the one taking id, fileName and binaryContent, sets NodeType = (int)Node.TreeNode.File. The node-type enumerations now live in the StructureEnums namespace, where Node is a static class holding TreeNode, TreeEquipmentType and TreeFileType. Its TreeNode.File is tied to NodeTypes.File, which is 5, the value stored in Node.NodeTypeID. Inside namespace Structure, a bare Node does not reach that class. A using StructureEnums directive would be enough for NodeTypes, as Region does. But Node probably clashes with a Node type in Structure that would win over the imported one, so I fully qualify it as StructureEnums.Node.TreeNode.File. That is unambiguous whatever else is named Node.

Filter's constructor and its Picture lookup get the same qualification. I still need to search for other unqualified uses of Node.TreeNode and Node.TreeFileType. A test should build a File through each of the five constructors and check that NodeType equals (int)StructureEnums.NodeTypes.File, so the stored value stays pinned.